The rectangle shape in DrawingLibrary still calls members the drawing code no longer uses. It reads points through `toPointF` and draws through `Drawing.panel`. Rectangles need to build again, draw on the same surface as the other shapes, and show up in the window and its back buffer.

Two places in the rectangle class use old names. The location setter converts the incoming point with `toPointF()` and truncates each coordinate toward zero. `Draw` calls `DrawRectangleShape` on `Drawing.panel`. The `Drawing` class now keeps its display in `Surface`, and other callers turn a point into a `PointF` with `GetNativePoint()`. So the fix is to use those names here. I don't want to add back a `panel` alias or a `toPointF` shim. The circle is moving to `Surface` in the same way, so every shape will share one path to the display.

The truncation in the setter stays as it is, so 3.7 still becomes 3 and -3.7 still becomes -3. The rest of `Draw` also stays the same: the colour mapping, `ToSystemRectangle()` and `RefreshIfDue()`.

A test should draw a filled rectangle and check that a pixel inside it has the fill colour while a pixel outside keeps the background. It should also check that no dirty regions remain after a refresh. Other shape files may still use the old names and need a look.